Two tests in the add-in test class both deliver a mail to the Outlook host and then poll the new-mail data file until the matching record appears. Each carries its own full copy of that receive-and-read logic, so any change to how the file is opened, read or matched has to be made twice and can drift out of step. The duplication should go away so that both tests share one receive-and-read step, while each keeps its own mail and assertions. The tests should check exactly what they check today.

Right now `NewMailIsWrittenToTheNewMailFile` and the long-subject test each call `f.Host.Application.ReceiveMail(mail)` and then run the same `WaitFor` loop. That loop opens `NMAIL.akn` under `GlobalsAkin.AkinDataDirectoryPath` read-only with `FileShare.None`. It deserializes `EmailItemAkin` records from a `BinaryReader` until it reaches one whose `OutlookEntryId` equals `mail.EntryID`, and returns null when there is no match so `WaitFor` tries again. The code is identical in both tests. The only differences are how each builds the mail and what it asserts on the record it gets back.

I'll move the receive-and-poll into one private helper on the test class that takes the `Outlook.MailItem` and returns the `EmailItemAkin` from `WaitFor`. The file path, the share mode, the `Position < Length - 1` loop condition and the entry-id match move over unchanged, so both tests behave exactly as before. A shared fixture method or a general "find record in file" utility would be more than two call sites need, and it would pull in other tests that read the data files differently. The helper stays private, so xUnit doesn't treat it as a test, and it uses the existing `f` fixture.

Each test keeps creating its own mail: the invoice mail in one, and in the other the 8-times-repeated meeting subject that checks truncation to 300 characters around the "-[R: " marker. Each then calls the helper and keeps its assertions as they are. No production code changes. The only behaviour this has to preserve is the tests' own: the helper must send the mail before it polls, and it must return the matched record rather than a bool. The truncation test needs the record's `CurrentValue`, so a bool would not be enough.